On the mission scene, the UIManager's runtime selection and open ring menu state is saved with the scene and shown in the inspector like real configuration. A stale value can leave a building or ring menu marked as selected or open at load. Every mission should start with nothing selected and no ring menu open.

Today selectedScript, selectedHubScript, selectedHubBuildingScript and currentOpenRingMenu are plain public fields. Unity's serializer therefore treats them as scene data. Whatever a designer or a play session leaves in them can be written into the mission scene and restored on load, so the UI may start out thinking something is already selected or a menu is open. These fields are set only while the game runs, unlike mainBld and mainBldScript, which are probably wired in the scene and must stay serialized.

Other code still reads and writes these fields, so they stay public and I mark them [NonSerialized]. HideInInspector would only hide them and keep them serialized, which does not fix the stale state. I need to check that UIManager has a using for System for the attribute. The Header("Selection") attribute sits on selectedScript, so the inspector will probably no longer draw that header. A test should load the mission scene and check that these fields start null before any building is clicked. It should then check that opening a ring menu on a building sets them.